The Windows snapshot provider behaves correctly but is hard to read. The XML summary sits after the platform attribute instead of before it. A local named `native` is shadowed by a lambda parameter of the same name. The route lists are named "defaults" and "specifics" even though they hold all IPv4 and all IPv6 routes. `managed` carries a needless `@` prefix. Two comments name capability flags that do not exist. I want this cleaned up with no change in output, so the code says what it does and reviewers are not misled.

Today `Capture` reads the native interfaces into a local called `native`. It then projects them with a lambda whose parameter is also called `native`. It joins each one with the managed interface looked up by index and with its cost entry, and sorts the links by interface index. For routes, it reads the IPv4 and IPv6 tables. It sorts each by prefix length and then by address text compared ordinally. It copies each result into a `List<NetworkRoute>` and wraps that list in a `ReadOnlyCollection`. The two wrapped lists are passed to `NetworkSnapshot.Create` as `defaults` and `specifics`. The logic is sound, but the names tell a different story. Nothing filters for default routes, so "defaults" is simply every IPv4 route and "specifics" is every IPv6 route. A reader could easily assume a split that never happens.

The other problems are about readability. Using the same name for the outer local and the lambda parameter makes it unclear which `native` a line refers to. I will rename the outer one to `nativeInterfaces` so the lambda keeps the natural singular name. The `@managed` verbatim prefix is not needed for a parameter name here, and it suggests a keyword clash that does not exist. I will write it as plain `managed` everywhere in `CreateLink`. The class's summary comment sits between the `[SupportedOSPlatform]` attribute and the class. Putting the doc comment first is the conventional order and keeps the summary attached to the type. The same misordering exists in the route writer, so I will fix it there too for consistency.

For the route lists, I could keep the List-plus-ReadOnlyCollection pattern and just rename the variables. But the intermediate list adds nothing: the sorted sequence can be materialized straight into an array with `ToArray`. I will name the arrays `orderedIpv4Routes` and `orderedIpv6Routes` and pass them directly. Doing so removes the only use of `System.Collections.ObjectModel`, so that using directive goes. I need to check the signature of `NetworkSnapshot.Create` to confirm it accepts arrays, probably as `IReadOnlyList<NetworkRoute>`. I also need to check whether it copies its inputs or keeps the reference. The arrays are local and never touched again, so keeping the reference should be harmless either way. Still, I want to be sure nothing downstream relies on the value being a `ReadOnlyCollection`.

The comments need fixing as well. One says every link gets exactly one of `PhysicalAdapter` or `VirtualOrTunneledAdapter`, but the code sets `LinkCapability.HardwareInterface` or `LinkCapability.VirtualOrTunnel`. Another says a mismatched status leaves `OperationalStatusUp` unset, when the flag is `Operational`. Both comments should name the real flags. The ordinal, case-sensitive comparison against "IfOperStatusUp" stays as it is.

There are related tidy-ups elsewhere. In the route writer, the alias `WindowsWin32` actually points at the `Foundation` namespace, so renaming it to `WindowsFoundation` makes the `WIN32_ERROR` references honest. In the connection snapshot provider, a `complete` local is always true. Passing `true` directly removes a variable that hints at a partial-read path that does not exist.

Because the intent is zero behavioural change, tests should lock down the current output. Links should come out ordered by interface index. A missing managed interface should fall back to native alias and description, and a missing cost entry should get the default tuple. IPv4 and IPv6 routes should each be ordered by prefix length and then by ordinal address text, and they should land in the first and second route lists respectively. The Operational flag should be set for the exact "IfOperStatusUp" string and left unset for a case-variant string.